The evolution-check call in GiraffeEventUtil wraps its completion lambda in an explicit Action<DecoHasEvolvedRecvModel> cast and passes the failure callback as (Action) null. This noise makes the call hard to read. It should read like ordinary C# with identical behavior.

Right now the update path returns early when ScoreEventPrefsAccessor.IsUpdateCheckPointSame reports the local total matches the stored checkpoint. Otherwise it calls WebRequest.sInstance.DecoHasEvolved with a callback. That callback sets the item level from recvModel.hasEvolved and stores recvModel.point as the next checkpoint. Both arguments carry redundant casts: the lambda is cast to Action<DecoHasEvolvedRecvModel> and the null is cast to Action. The compiler can probably infer both from the DecoHasEvolved parameter types, so I want to drop the casts and pass a bare lambda and a bare null.

The risk is overload ambiguity. If DecoHasEvolved has another overload whose second or third parameter is a different delegate type, an uncast null or lambda could fail to bind or pick the wrong one. I still need to check the method's overloads before relying on inference.

Nothing else should change. The early return, the level choice, and storing the server's point rather than the local total all stay as they are. A test only needs to confirm that it compiles and that the callback still sets the level and checkpoint.